When the JSON editor is given a value that is not valid JSON, such as a truncated array, switching to Raw JSON mode does not show the text that was passed in. Raw mode should show that exact text with a validation error, so the user can see and fix it instead of losing it.

When the toggle goes to raw, SxJsonEditor re-serializes any non-null `_rootNode` with indent 2 and clears `_rawValidationError`. An unparseable value probably leaves a root of type Null that keeps the original text in `KeyEditBuffer`. Serializing that root produces the null literal and throws away what the caller supplied. I will skip serialization for exactly that case: a Null root with a non-empty `KeyEditBuffer`. The empty-text reset then has to run only when there is no root at all. This keeps normal re-serialization for valid trees. I still need to check that `_rawText` and the error are filled from the buffered text somewhere for this path.

The test renders the editor with an incomplete value and clicks the Raw JSON button, found by text or aria-label. It then checks two things: that the SxTextArea value equals the input character for character, and that an `.sx-json-validation-error` element is present.